Several methods in the report wizard code-behind keep the report's stored SQL text in a local called `ObjName`, right next to `ObjNameTable`, which really does hold the selected object's name. In `ReplaceParameters`, the loop variable walking the parameter placeholders is called `sTable`. These names mislead anyone reading or changing the parameter and report-loading code about what each variable holds. I want local names that match their contents: SQL text where it is SQL, parameter placeholders where they are placeholders. Runtime behaviour must not change at all.

Right now several places read `report_base_sql` from `sy_report_sql` into a string named `ObjName`. These are the field-list loader near line 788, the similar block near line 1236, `getPredefinedSQL`, and the placeholder scanner near line 2302. That string is then checked for `$` or `#`, handed to `hdd.GetDataTable`, overwritten with `getSql()` and passed to a `SqlCommand`, run through `ReplaceParameters`, or scanned character by character for parameter names. It is SQL text in every case. The trouble is that the line right after it declares `ObjNameTable` from `cmbObject.SelectedItem.Text`, which is a real object name. Two similar names that hold unrelated things make the loading code harder to follow than it needs to be.

`ReplaceParameters` has the same problem. It loops over `htParam.Keys`, which `getParameters` fills with `$`- and `#`-delimited placeholders taken from the SQL. The loop variable is `sTable`, but it is checked for `#` on both ends, sent to `GetLocalizedDateTime`, appended to a `txt_` form field key, and replaced inside the SQL. Nothing in there is a table. I'll call it `sParameter`.

I'm keeping this to a rename of locals. I could also pull the repeated "fetch the row, read `report_base_sql`, test for `$` or `#`" sequence into a helper, since it appears in at least three places. That would mix a structural change into a clarity change, though, and make review harder. `Sql` fits with the existing `getSql()` and the column name. I'm leaving `ObjNameTable` alone because its name is accurate.

Collisions need a careful look. C# is case-sensitive, so `Sql` and the `SQL` parameter of `ReplaceParameters` are different identifiers. `ReplaceParameters` doesn't get the new local anyway; only its loop variable changes. `Sql` is also distinct from type names such as `SqlParameter` and the fully qualified `System.Data.SqlClient` types. I still need to confirm the class has no field or property named `Sql` that a local would shadow. The lambda passed to `Regex.Replace` captures `sQuoted`, `sValue` and `sName`, and its logic doesn't change; only the string it escapes and matches is renamed. In the block near 1236, `Sql` is reassigned from `getSql()` exactly as `ObjName` was, so the scoping stays the same.

Because every name involved is a local or a loop variable, no caller or signature changes. Other methods may still use an `ObjName` that genuinely holds an object name, and those should stay as they are. I'll rename only inside the scopes where the value comes from `report_base_sql`. If I miss an occurrence inside one of those scopes, the build fails, which catches an incomplete rename for me.

For verification, the project should build cleanly, and behaviour should be identical. A report with no placeholders should still fill `lstFields` through `GetDataTable`. A report with a `$name$` placeholder, quoted or embedded in a longer literal, should produce the same rewritten SQL and the same `@p0`, `@p1` entries in `lstSqlParams` as before. A `#date#` placeholder should still pick up its value through `GetLocalizedDateTime`. A test that pins the output of `ReplaceParameters` for a fixed SQL string and fixed inputs would show that the rename changed nothing.